The employee master form has three bugs. The duplicate check on the present card number looks up the value exactly as typed, while stored card numbers are zero-padded to eight characters, so duplicates slip through. The "punch required in a day" setting writes the opposite isPunchAll flag to the one intended: "Ignore" should mean punch-all. Resetting the form leaves the special weekly-off checkboxes ticked, so the next employee inherits the previous one's selections.

In the validation routine, the `PresentCardNo` lookup passes `txtPresentCardNo.Text` raw into the `@PresentCardNo` parameter. Card numbers are probably stored left-padded with zeros to eight characters, though I still need to confirm where the save path pads them. Until then, a short entry like "123" never matches "00000123" and the duplicate check passes. I'll apply `PadLeft(8, '0')` to the parameter value so the lookup compares the same form that is stored. A value already eight or more characters long is left unchanged by `PadLeft`, so longer entries behave as before. Padding in SQL instead would make the comparison non-sargable, and the C# side is simpler.

The `isPunchAll` update is simply inverted. The `"Ignore"` branch writes 'N' and the else branch writes 'Y'. Swapping the two literals fixes it without touching the `RunCommand` call or the `Paycode` parameter.

In the clear/reset routine, the dropdowns and the login checkbox are reset, but `chkSW1` through `chkSW5` are not, so they carry over to the next entry. Setting all five to unchecked fixes that.

Tests should cover three things. Entering an unpadded card number that matches an existing padded one must trigger the duplicate alert. Choosing "Ignore" must leave `tblEMployeeShiftMaster.isPunchAll` as 'Y' for that paycode. After a reset, none of the five checkboxes may be checked.